The compiler reports warnings for locals that are assigned and never read. In this file, the two places that spawn treasure chests store the result of Instantiate in a variable that nothing uses. Related spawn code elsewhere in the project does the same. These warnings hide the ones that matter. The cleanup should remove them and keep spawn behaviour exactly as it is.

In SandboxContentController, both treasure-spawning loops pick a random position inside spawnRegion and call Instantiate with threasures indexed by Mathf.Repeat(i, threasures.Length). The call uses threasureParent.TransformPoint(pos), a random whole-degree yaw, and threasureParent as the parent. Each time the result goes into a local `_threasure` that is never read again. The object is already parented and placed by the call itself, so the reference is not needed. The unused local is the only reason for the warning.

The simplest fix is to keep the Instantiate call as a bare statement and drop the assignment. The arguments must stay identical so that placement, rotation and parenting do not change. I could use a discard, but a bare call is clearer when nothing is wanted from the result. The same pattern appears elsewhere and gets the same treatment. FinderGame has an unused `g`. TanksController's CreateTank and SpawnerBalls assign to a temporary only to return it, so those can return the Instantiate result directly. TreeGrowth computes a `delta` that nothing reads. Nothing here needs new tests. The project should build without these warnings, and spawning should behave the same as before.